GetTextAppend joins the lines of a text file with "\n\r", which is the reverse of the usual Windows line break. Callers that treat the result as normal text get stray characters or lines that look empty. The output should use proper line endings.

Right now GetTextAppend reads the file with File.ReadAllLines in UTF-8 and appends "\n\r" after every line. It returns "" when the file does not exist. The result is reversed line breaks: each "\n" is followed by a "\r" that belongs to no line. Anything that splits on "\r\n", writes the text back out, or shows it sees odd breaks. Any consumer that handles "\n" alone probably gets a stray "\r" at the start of each following line.

The fix is to append "\r\n" instead, which is the standard Windows ending. I keep the missing-file behaviour and the encoding as they are. Callers that split on "\n\r" will need a look. With the new separator, "\n\r" only appears where a blank line follows another line. So a caller that strips "\n\r" now removes the empty lines, and I am updating the doc comment to say so.

A test should check that a two-line file gives "a\r\nb\r\n". It should also check that a blank line in between leaves a "\n\r" pair in the output, and that a missing file still returns "".